This class no longer lines up with the current DalteRia enumerations. It still uses the old member names for atom types, error levels, object types and field events, so it fails to build alongside the rest of the project, which is moving to the new names at the same time. It needs to compile again with the same behaviour as today. The mandatory-field checks on the menu tree and access category must keep reporting their atom messages, the system, menu and program choice lists must still fill from their SQL atoms, and the field-change handler must still react to completed edits.

This class does three things that touch framework enumerations. The validation pass checks that system and menu, or system and program, or the program alone is filled for a menu line, and that the access category is set. Each failure fetches a message atom with GetAtomText and AtomType.atomInternalMessage, then adds it to Application.Errors with ErrorLevel.errMessageBoxInfo, the rowset tree or field name, and ObjType.objRowsetTree or ObjType.objField. The choice-list builders fetch "LIST_SYSTEMS_MENU" and "LIST_SYSTEMS_APPL" as AtomType.atomSqlText and pass the text to BuildFromDb. The field handler only acts when e.FldEvent equals FldEvent.sdcEventModifDone and the field is non-null and not empty.

The problem is that these member names no longer match the enums the rest of the project uses. The sibling classes are being moved over at the same time: atomInternalMessage becomes AtomType.Message, objField becomes ObjType.OBJTYPE_FIELD_DEF, and the error-level values for message boxes and user errors become errLevelNormal and EL_VALIDATION_ERROR. So I apply the same mapping here and keep the logic as it is. Message atoms become AtomType.Message. SQL atoms become AtomType.SQLCOMMAND. The field object type becomes ObjType.OBJTYPE_FIELD_DEF. The completed-modification event becomes FldEvent.On_Field_Changed.

The one place where I have to pick a meaning rather than copy a spelling is the error level. There is no obvious message-box-info member to move to. In the business-object base, the generic AddError that used errToMessageBox and the drop-copy failure both go to ErrorLevel.errLevelNormal. I follow that, so all four mandatory-field errors use errLevelNormal. A stricter level such as the validation level the module copy uses would be an option, but these checks are plain "please fill this" notices that already stop the save through bOK. I don't want to change how they are classified while renaming. Whether errLevelNormal still surfaces as a message box to the user still needs a look in the error display code.

The rowset-tree errors keep ObjType.objRowsetTree. That member is presumably still valid, but it needs confirming against the current enum along with any others I leave untouched. The event rename matters most for behaviour. If On_Field_Changed fires at a different moment than the old end-of-modification event, for example on every keystroke, the handler would rebuild things more often than before. Its guards on null and empty fields stay the same, so I need to check the event's meaning rather than just its name. The same goes for SQLCOMMAND: BuildFromDb must still receive raw SQL text and not some other form of the atom.

A test should open a menu-tree rowset and leave the required pairs empty in each menu type. It should confirm that validation fails, bOK ends up false, and one error lands in Application.Errors carrying the expected atom text and object reference. The same should hold for a missing access category, where the object type is the field definition. It should also check that the menu, application and protection-id choice lists fill from the repository queries. Finally, it should check that a completed edit on a non-empty field still reaches the handler's logic, while an empty field or a null field does not.